The comments in InputRulesTests point to screens by labels such as "J31", "J32" and "J45". Those labels mean nothing to anyone who does not already know the screen numbering. Each comment should instead name the screen by what it does: the take-over screen, the screen that sets a password for an issued code, and the refund form. That way a reader can tell which page each test exercises.

The three theory groups in InputRulesTests each begin with a comment that names a screen by an opaque label: J31 for the "引き継ぎ" button rule, J32 for the "設定" rule, and J45 for "次へ" on the first page. The asserted behaviour stays the same. The take-over button needs a code of 16 or more characters and a password of 8 or more. The setting button needs a matching password of 8 or more, and the help line names what is missing. "次へ" needs every field filled. But a reader has to already know what J31 or J45 refers to. I will replace each label with a short description of the screen's purpose: the take-over, the issued code, and the refund form. The rest of each sentence stays as it is, so the rules it states still match the InlineData rows beneath it.

This touches comments only, so no test data, assertion or behaviour changes, and there is nothing new for a test to pin down. Other test files probably carry the same kind of labels and should be reworded the same way, so the naming stays consistent across the suite.